Several identifiers in the game scripts are misspelled or unreadable, such as a bonus-key list named `keyBonu` and an animation method with odd capitalisation. This makes the card-pairing and other gameplay code hard to follow. The names should be cleaned up, with no change in behaviour.

In the bonus-game setup, the code builds `inGameCards` and stores `Db.Db.bonusKeysWoDrinks` in a local called `keyBonu`. It uses that local to cap how many cards are copied into `cardCopy`, then repeatedly takes a random key from it while pairing cards. The name is a truncated fragment that hides what the list holds. I'm renaming it to `bonusKeys` and updating its three uses. The conditions, the `GetRange(0, bonusKeys.Count * 2)` bound and the `RandomElement(true)` calls stay exactly as they are.

The existing comment says removing a key also shrinks the shared list in place. That is a behavioural question for separate work, and a pure rename should not mix it in. Elsewhere, local `a` becomes `element`, and `InitializeANimation` becomes `InitializeAnimation`. That method is `internal`, so its callers probably live in other scripts and need updating. Nothing here should change runtime behaviour. The main check is that the project compiles and that card pairing behaves as before.